When bills, checks and credit card charges that contain item groups are exported, every group line is written under every group on the transaction. Two groups with one line each produce four rows, with lines and amounts attached to groups they don't belong to. Each group line should appear exactly once, under its own group, with its own amount, so the exported data matches the transaction.

In the data-table builders, each group with a non-null GroupTxnLineID walks the whole GroupLineTxnLineID array of the transaction. Every non-null slot becomes a row under that group. The only filter is the null check, so the output is the cross product of groups and group lines. With two groups and three group lines, up to six rows come out. The flat arrays carry no link from a line to its group, which is why the loop can't tell them apart. I'll make each group line carry the index of its owning group (GroupLineGroupIndex). The populate step has to fill it, and that probably means changes in the collection classes. Then I'll write a row only when that index equals rowGroup. I prefer an explicit owner index to assuming each group's lines sit in one contiguous range of the array, because I'm not sure the parsing order guarantees that. A null slot still advances rowGroupLine, so it stays equal to l, and groups with a null ID are still skipped.

The test should pin down that the bill, check and charge tables each give exactly "Kit A/WIDGET" then "Kit B/Labour", with amounts 12.50 and 7.25, read using the table's locale. The credit memo table keeps its looser distinct-item check for now. Its path probably still needs a separate look.